The two layout entry points call the shared stage runner with different argument names for the same two settings: whether a stage is the first one, and its eligibility filter. The runner's parameters are being unified, so the fold layout's calls must match and keep their current meaning.

FoldLayout builds two StageRun instances: a primary one at priority 14 with DepartureDefault and the quota, and a fallback at 8 with DepartureTight, no quota and the same evaluated map. Both pass the flag as isPrimary (true, then false) and pass firstDomain: null, followed by plan and proof. Layout uses restartWhenUseful for the same slot and passes an eligibility value positionally. As the constructor moves to isFirstStage and eligibility, the named arguments here stop binding, so this file has to follow the rename.

I keep the values exactly as they are: true for the 14f stage, false for the 8f stage, null for eligibility. Only the names change, and plan and proof stay in place. I still need to check that StageRun reads the renamed flag the way isPrimary was read before, so the fold path's behavior holds. A test should pin that the first stage still runs with the quota-limited budget, that the fallback still shares the evaluated map, and that both fold stages still run without an eligibility filter.